The destruction and explosion code for tower blocks uses local names that hide what they mean. Examples are a single-letter `a` for the blast radius, `rixed` for a quaternion, and `_v` for a rotated vertex, which reads like a field. Related obstacle, tower and wall code has the same problem. Readers have to trace each value to learn what it holds, which makes the blast and bounding-box logic hard to review and easy to break. Give these locals descriptive names without changing any behaviour.

In the TowerBlock explosion method, `radius` is cast to a float `a`. That value serves two purposes. It is the radius passed to `_fo.Explode`, and it is the distance the explosion origin is pushed from the block, either downward by 1.25 times itself when `fromObject == this`, or outward along `launch`. Later, in the bounding-box routine, `rixed` is a `FixedQuat` built from `-r`, the negated yaw of `_fallDirection`. It undoes the fall yaw so each vertex, after `_foRotation`, is measured in the object's own facing. The result is stored in `_v`, and the underscore makes it look like a member. None of these names say what the value is.

I'll rename `a` to `blastRadius`, `rixed` to `undoYaw`, and `_v` to `rotated`. The names follow the existing comments, which describe the radius as the explosion radius and the quaternion as undoing yaw. I'm keeping `r`, `av`, `aabb` and `launch`. They are short but their scope is tight or they are already clear. Everything here is local, so there is no serialization or inspector impact. The `null != _prev` branch with its fixed 100f force still has to receive the same radius argument, and both Explode overloads must keep their argument order. I'll go through the rest of the method for any remaining `a` after the rename.

The same cleanup applies elsewhere. In ObstacleManager, `_time` becomes `placeStart`, `_pos` becomes `quarters`, `max` becomes `count`, and the `_i` loop index becomes `j`, since `i` is already taken by an outer index. I'll also rename the property-block variable in WallBoundary, `poww` in Obstacle, `crumbleRandom` in Tower, and `towerGridThingUnit` in `_IsTowerAt`. In ObstaclePart, the private `_obstacle_radius` field becomes `_force_radius` to match what AddExplosionForce uses it for. That field is private, but I'll still check that nothing refers to it. No behaviour changes, so existing explosion and placement tests should pass unchanged. A compile plus a quick playtest of a tower collapse is enough to confirm it.